When an exception occurs while generating the CRC/MD5 for a file during USB recovery media verification, the failure is only written to the log. The file never shows up in the verification results, so the user sees no sign that it was not validated and may trust media that was never checked. Any file whose hash computation throws should appear in the results and be reported as having an invalid file-level MD5. This applies to every verification path in the view model that computes these hashes.

Across the view model there are several near-identical verification blocks, some keyed on metaFilePathp and some iterating fileContent entries. Each one computes a CRC/MD5 and adds an LST record to DistinctLSTList with the outcome. Each also has a catch path that logs "There was an exception while generating CRC/MD5" and stops there. Because nothing is added to DistinctLSTList on that path, the file drops out of the results entirely. Whatever reads DistinctLSTList to show or summarise validity therefore probably treats the batch as clean, even though one file was never hashed.

The fix is to record the failure where it happens. Right after the log call in each catch path, I add an LST whose Name is the path the block is handling and whose IsFileLevelMD5Valid is "Invalid". That is metaFilePathp in the metadata blocks and fileContent.Path in the per-file blocks. "Invalid" needs a check against the string the success path uses for a failed comparison, so downstream handling stays consistent. I could rethrow or abort the whole verification instead. But the existing code deliberately swallows the exception to keep going, and a per-file invalid entry keeps that behaviour while making the failure visible. All five catch sites need the same treatment, or some paths will still hide failures.

There is one edge case to look at. If a hash succeeds and something later in the same try block throws, the file could end up with both a valid and an invalid entry. Whether that can happen depends on where the existing Add sits, so it needs checking. A test should force the hash computation to throw for one file and confirm DistinctLSTList contains that path marked "Invalid".